The handler that draws text on the background and canvas background bitmaps uses the opaque names img1 and img2, so the width-ratio scaling is hard to follow. The names should say which image is the background and which is the canvas, with behaviour unchanged.

The handler takes ABackgroundBitmap as encoded bytes and decodes it into img1. It draws text with factor 1 and re-encodes the result. If ACanvasBackgroundBitmap is present, it decodes that into img2 and draws text scaled by img2.Width / img1.Width. It then sets AEventHandled. The names img1 and img2 say nothing about their roles, so a reader has to trace back to see that the divisor is the background's width. I am renaming them sfondo and sfondoCanvas, Italian names that match the rest of the code. I am doing the same kind of cleanup elsewhere: docBmp2 becomes ritaglio, buttonWith becomes buttonWidth, sor becomes source, and redundant Documento casts go away.

This is only a rename, so the null check, the order of operations and the ratio expression keep the same shape. Every use inside the block has to switch to the new names, including the divisor. The ratio is still integer arithmetic, and whether that is right is a separate question that still needs a look. A test should pin down that the canvas text is drawn with the canvas-width over background-width factor, that the background text uses factor 1, and that AEventHandled ends up true.